The "swap stones" button in the main window does nothing useful today, because its handler just throws. When the video analysis gives the wrong colour to stones, a user who has paused or finished the game needs to fix it. The fix should exchange the selected move with the previous or the next one, or swap every pair from the selected row (or the row after it) to the end of the game. The user picks the option from the existing swap dialog. The board and move list must then show the corrected game with its captures.

Today cmdScambiaPietre_Click is not hooked to the button at all, and its body only throws NotImplementedException. A stone's colour is never stored. It follows from the row's place in the list, even rows black and odd rows white, so fixing a wrong colour means exchanging the points of two neighbouring rows. I will not add a colour field. That fits how the rest of the code works: CheckSintassiLista strips any "B:"/"W:" prefix because the colour comes from the row anyway, and inserting a row with cmdAggiungi flips the colour of every row after it.

The handler needs Handles cmdScambiaPietre.Click. It beeps and returns Cancel unless Status is S_Pause or S_End and the current cell is a real move row, meaning not beyond Rows.Count - 2, the last data row. It sets frmSwap.Tag so the dialog rebuilds its choices, places the dialog near the cursor but clamped to the screen bounds, and shows it. It then maps the option to a start row Da: I - 1 for the previous pair, I for the next pair or "from the selected cell", and I + 1 for "from the next cell". "Do not swap" leaves Da at -1 and exits. The loop steps by 2. It stops at Da for a single pair and at Rows.Count - 3 for the to-the-end options, so on those options J + 1 never passes the last move. Choosing the previous pair on row 0 gives Da = -1, so nothing is swapped.

Each swapped row also loses its warnings, as PopupAMossa does, because they described the old move. After the loop I call RicostruzionePosizioneELista(True) instead of editing positions by hand, so the captures are worked out again. A test should cover a few cases. Swapping the pair after row I should exchange Mossa(I) and Mossa(I + 1) and change the captured stones. The to-the-end option on an odd-length tail should leave the last row alone. A call while the game is running should change nothing.